Every place that copies a linked accounting document keeps only the hand-entered articles by testing UsedInSubSystem against a bare 0. The meaning of that value is hidden, and it can drift from the shared subsystem enumeration. The filter should say what it means, and it should be identical across all the subsystems that use it.

Right now, when a linked document exists, this code clones document_ and gives the clone a fresh tblDocumentArticles set. It then copies in only the articles whose UsedInSubSystem equals 0. Those are the manual articles, and they are kept so Document.Update can rebuild the subsystem-generated rows. The literal 0 is a magic number. BLLCommon.EnumList.SubSystemType already has an EmptyDocument member, which probably stands for "no subsystem", so I compare against (byte)SubSystemType.EmptyDocument. The cast is needed because UsedInSubSystem is a byte column. I still need to confirm that EmptyDocument really maps to 0. If it doesn't, this becomes a change in behaviour and not just a rename.

The same filter appears in many services: cash received, bank payments, cheques, gift cards, contract clearing, and others. All of them have to change together so the rule stays identical everywhere. The comments that mention "UsedInSubSystem equal to 0" should be reworded where it makes sense. A test should check that a document with both manual and subsystem articles, once cloned, keeps only the manual ones.